The "+" and "-" buttons that move the period's end date by a month drift away from the end of the month. Going from a short month to a longer one lands mid-month, such as the 28th instead of the 31st. Stepping should always land on the last day of the new month so whole-month periods stay complete.

Both the "-" and "+" handlers first snap AV17DatFim to the end of its month with DateTimeUtil.DateEndOfMonth. They then shift it with DateTimeUtil.AddMth by -1 or +1 and write it to edtavDatfim. AddMth keeps the day number and probably clamps it to the target month's length. So from Feb 28 the "+" button gives Mar 28, and from Apr 30 the "-" button gives Mar 30. The period then stops short of the month end, though the next press snaps it back to the month end before shifting. The fix is to wrap the shifted date in DateEndOfMonth again in both handlers. I could instead rebuild the date from year and month by hand, but reusing the helper the code already calls is simpler and handles leap years.

The check that follows, which moves the start to the 1st of the end date's month when the end falls before the start, stays as it is. A test should confirm that "+" from Feb 28 (and Feb 29 in a leap year) gives Mar 31, and that "-" from Apr 30 gives Mar 31. It should also check that stepping "-" from Mar 31 through Feb and back with "+" ends on the 31st again.